This file in the OneDrive backup area still imports several namespaces and a static logger class that nothing in it uses any more. The stale imports clutter the file, produce unused-using warnings, and hide what the file really depends on. They should go, with no change in behaviour.

The file imports JalveBex.Core.Caching, Cloud.Enums, Concurrency, Data.ObjectModel, Office365.Extentions (the spelling is unclear), Office365.Factories, and Plugins, plus a static import of CloudTaskItemErrorLogger. The code left in the file probably stopped referring to them as the OneDrive backup feature was reorganised into partial files. Other parts of that class are dropping their own stale imports too. I want to delete the directives rather than suppress the warnings, so the header lists only real dependencies. The Akka, Streams, Graph, MimeKit, CoreConstants, Office365.Enums, Office365.Services, Tasks and System.IO imports stay.

The risky ones are the extension-method namespace and the static logger import. Any unqualified logger call, or any extension call that resolved through them, would stop compiling. Worse, an extension call could quietly bind to a same-named overload from a namespace that stays. I still need to search for such calls before removing each directive. The check is that the project builds cleanly and the existing backup tests behave as before.